The comment above the shell-enemy placement loop in MapController describes the wrong rule. It says shell enemies sit on a block with an admin stone under it and place an admin stone in the cell above. Anyone tuning spawns or debugging placement gets misled. The comment should state what the code actually does.

The shell-enemy loop takes its candidates from GetSpawnAbleBlocksWithAdminOnBottom, filtered by the layer's depth range, with the start raised to 3 when the layer starts at depth 0. It runs ShellEnemyCount times and stops early once the candidate list is empty. The comment over it claims two things: the spawn needs an admin stone underneath, and the admin stone goes into the cell above, which is then removed from the candidates. That doesn't match how I read the placement. The enemy needs a free block beneath it. The loop itself places the admin stone in that lower cell, at world y - 1, and that cell is the one dropped from the candidate list. The helper's name ("WithAdminOnBottom") probably describes the state after placement, not a precondition, and that is likely where the wrong wording came from.

I'm only correcting the comment. The loop body still needs a look to confirm the y - 1 offset and the removal before I commit the wording. I'm not renaming the helper here, because that would touch other call sites. No behaviour changes, so no test is needed.